The static class that holds the VB cast-conversion helpers (CType, DirectCast, TryCast, conversion functions, Convert methods) is being given a new name. Every caller must follow so the converter still builds and translates casts exactly as before.

In this converter method, line handling calls CastConversions.ConvertCType and then ConvertDirectCast before any dot-related processing. Later it calls ConvertConvertMethodsToCasts just before _g2410._g2415 and the split around the equals sign. Once the class declaration carries its new name, every one of these qualified calls stops resolving and the build fails. So the fix is mechanical: requalify each call with the new class name. I could instead keep a thin forwarding class under the old name, or add a using alias. But a forwarder leaves two entry points to keep in sync, and an alias would have to be repeated in each file. A plain requalification is cleaner.

The order of calls must not move. CType has to run before DirectCast, and the Convert-to-cast pass has to run before _g2415, because later steps work on the rewritten line. The same requalification is needed in the other partial files that call ConvertTryCast, ConvertCastArguments, ConvertConversionFunctions and GetConversionMethod. I still need to search the project for any leftover CastConversions reference. A test should confirm that the project compiles, and that converting sample lines using CType, DirectCast, TryCast and Convert.ToX gives the same C# output as before.